Paged queries ignore the caller's sort order. Every page is numbered by ID descending, no matter what ordering the caller passes along with the where clause. Any order-by a caller supplies also ends up inside the subquery and the count query, where it does not belong. Pages should come back in the ordering the caller asked for, and the total count should still be correct.

Right now the paging query hardcodes "ID" with "desc" inside ROW_NUMBER() OVER. It also pastes the caller's whereAndOrderby text whole into two places: the inner select and the count(*) query. The caller's sort is never used for row numbering, so pages always follow ID descending. If the text contains an ORDER BY, that clause sits inside a derived table, which SQL Server normally rejects without TOP. It also sits in an aggregate count, where it is probably rejected too. I want to split the string once into a where part and an order-by part, using a shared helper in General, since the other paging method has the same flaw. The order-by part goes into OVER. The where part goes into the inner select and the count.

There are edge cases to handle. When no ORDER BY is given, the helper must still return a usable default (probably ID desc), or OVER() breaks. Matching must be case-insensitive. The cache key is built from sqlSource, so it now varies with the order. Tests should cover an input with a where clause only, one with an order-by only, and one with both, checking that the row order is right and the count is correct.